In the grid, the ModeReg and Banque lookup editors pick up another Leave handler every time they are shown. Because the editor is reused, leaving the cell runs cbo_ModeReg_Leave or cbo_Banques_Leave several times. Each should run exactly once per leave, no matter how often the cell is edited.

When the ModeReg or Banque column becomes the focused column and the active editor is a LookUpEdit, the code casts View.ActiveEditor, sets EditValue from MR or CB, and subscribes cbo_ModeReg_Leave or cbo_Banques_Leave to Editor.Leave. The grid probably hands back the same editor instance each time that column is edited. If so, every pass adds one more delegate, and the handler fires once for each time the editor has been shown. The likely results are repeated writes to the row and a growing chain of handlers.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first pass is harmless, and each later pass ends with exactly one subscription. A one-time subscription at setup would also work, but it depends on knowing the editor's lifetime. The Text_Qte and cbo_Event_EditValueChanged wiring elsewhere follows the same pattern, so I'm changing those too. A test should open the editor in each column several times, leave it, and check that the handler runs once.